The tutorial test only checks that the assassins "beat the player" in a vague way. After the cart arrives and the player taps "Next" on part 7, nothing confirms how the ambush plays out. The test should confirm that exactly two assassins drop in from above, land, and take the player down with a ranged shot dealing 50 damage. That way a regression in this scripted beat gets caught before the scene moves on to part 4.

Right now the test waits for "Tutorial, part 7.", taps Next, and then simply waits up to 30 seconds for the scene to become "Tutorial Part 4". The whole assassin sequence is a black box, so it could break in many ways and still pass: the wrong count, no fall, melee instead of a shot, or wrong damage. I want the sequence pinned down while it happens, right after the Next tap and before the scene-change wait, which stays as it is.

After the tap I look up every AssasinBrain. There should be exactly two, both in FallState, both above y of 1. I record Player.LifeValue. Then I wait up to 2 seconds for both to leave FallState and check they are at or below y of 1. Next I wait up to 5 seconds for the player's life to drop. I assert it dropped by exactly 50, and that each assassin is more than 3 units from the player, which shows the damage came from a shot and not a hit at close range. The 1f floor threshold is a loose guess and may need adjusting to the level's real ground height. Using exact float equality on life assumes damage is applied in one whole step.